When a settlement entry carries a rebate, the entry screen throws away the rebate's effect on interest. Take an entry recorded as paid 310.00 against an open 300.00 with interest 30.00 and rebate 20.00. Opening it, or revalidating its paid value, recomputes interest as 10.00 and rebuilds the paid amount with no allowance for the rebate. On confirm, the stored interest is wrong. Interest should be derived as paid minus open plus rebate, and the paid amount rebuilt as open plus interest minus rebate, so that entries with rebates keep their original figures.

Right now this screen's load and default logic computes the interest A1743rlanvrjrp9 as A1736rlanvrpg9 minus A1721rtitvrab. Further down, where it is not a fresh insert with an empty paid amount, it rebuilds A1736rlanvrpg9 as A1721rtitvrab plus A1743rlanvrjrp9. The same pair appears in two places: the block with the explanatory comments, and a second copy after pr_default.close(0). The rebate A1742rlanvrabt9 does not enter either formula. The two formulas are inverses of each other, so the paid amount survives the round trip. The interest does not. An entry paid at 310 with 30 interest and 20 rebate comes back with 10 interest.

The root cause is that the formulas model paid = open + interest. The return files actually record paid = open + interest − rebate. The fix is to add the rebate in both directions. Interest becomes paid − open + rebate, and the rebuilt paid becomes open + interest − rebate. These stay exact inverses, and the comments note that the rebuild has to reproduce the old paid amount. I considered folding the rebate into only one side, for example just the interest derivation. That would break the round trip: the rebuilt paid would drift by the rebate every time. So both sides change together, in both copies. The comment examples need new numbers too: 103 paid against 100 open with a 2 rebate gives 5 interest, and 100 + 5 − 2 gives 103.

For edge cases, when the rebate is zero the behaviour is the same as today, so entries without rebates are unaffected. On a fresh insert with no paid amount, the default still takes the open value and the rebuild branch does not run. I keep the insert-mode branch exactly as it is. A paid amount below open minus rebate produces negative interest. Nothing here rejects that, and I am not adding validation as part of this change. The rebate must already hold its stored value when these lines run. It probably does, since it comes from the record being loaded, but I should confirm its load order relative to this block.

The companion screen logic needs the matching change, in both its rebuild branch and its Valid_Rlanvrpg9 handler. That handler back-solves interest when the paid field loses focus. If one side uses the old formula and the other the new one, validating the paid field would undo the load-time value. The comments there should be updated to the same formula.

The test should seed a batch-7 entry with paid 310, interest 30 and rebate 20. It opens the entry through the entries screen's "Incluir" by title and series, triggers lost focus on the paid field, confirms, and then asserts that the stored row still reads 310|30|20. That pins down the interest derivation, the rebuild, and the validation handler all at once.